The logistics configuration tests run against the real server over SQLite, but they only cover suppliers and cost centres. There is no end-to-end check that a booking rule for a role, meaning a transaction action from one account to another, can be created through the client form and reaches the server. I want a test for this so that the form-to-server path for booking rules is guarded the same way the supplier and cost-centre paths already are. That way a regression shows up as a failing test, not as a missing rule in production.

Today the test class that extends BunitContext starts a SqliteServer, gets a client, renders a form, submits it, and polls a REST endpoint until the new entry appears. It does this for suppliers and cost centres, with a polling loop of up to 50 tries spaced 200 ms apart. Booking rules per role have no such coverage, even though the transaction form in the client's Logistics.Transaction area builds them. I am adding one more fact in the same shape and widening the class comment to name booking rules per role.

I render the form through NodeHost using TransactionForm.transactionForm(false, …) seeded with a RoleActionAccountCuo. The seed sets action 2 (return), from the seeded outflow cost centre 5 to stock account 1, for the admin role 1, with an empty name, so only the name input needs filling. I believe those ids match the server seed, but that still needs a check against the seeding code. MudPopoverProvider has to be rendered first, as it is for the other forms, or the MudBlazor inputs probably won't work. I type into the first input and wait up to 10 seconds for the last button to lose its disabled attribute. That covers validation or async loading before submitting.

The test should pin that after clicking submit, GET /api/v1/RoleActionAccounts eventually contains "Return to stock". Polling is needed because the save is asynchronous. Using the last button assumes submit comes last in the markup, the same assumption the sibling tests probably make. No other code needs to change for this.